When STOP aborts a (p/2,q) run while its crossovers are running, the abort is caught like a failed crossover and an error message box appears. That box holds the algorithm thread and any Join on it until someone answers it. STOP should end the run quietly and show the result. The UI tests need a way to catch and report any message box that appears anyway, instead of hanging.

In the crossover loop every exception from Krizaj is caught and shown with MessageBox.Show. A ThreadAbortException raised by STOP falls into that catch too, so the worker opens a "Greška" box. Because the box is modal on that thread, the thread and any Join on it stay blocked until the box is answered. I exclude the abort with an exception filter, so real crossover failures still show their dialog. The existing test uses only 3 cities with PMX, and there STOP probably never lands inside the crossovers. I am moving that 3-city coverage into a separate test for strategies 4 and 5.

The stop test now uses 30 cities and 500 children, and waits a few milliseconds after the first generation label so STOP hits mid-crossover. If a box still appears, the test must not hang. The existing helper answers one expected dialog from a UI timer. That doesn't fit here, because these boxes come from another thread at unknown times. I'm adding a WatchMessageBoxes helper to the Ui test class. It runs a System.Threading.Timer every 100 ms, finds open forms whose type name contains "MessageBox", records each name in a locked list, and closes the box through BeginInvoke on its own thread. It returns the timer as an IDisposable so a using block limits the watch. The test then asserts the list is empty, which pins down that a stop shows no message.